The FloatMesh constructors that build from a Mesh or a Volume can crash or corrupt memory at random. The source object can be garbage-collected, and its native memory freed, while the native routine is still reading the pointer taken from it. Each source has to stay alive until the native copy or meshing call has finished, so construction is reliable under GC pressure.

Right now the FloatMesh(Mesh) constructor calls GC.KeepAlive(mesh) before it even takes mesh.ConstPointer(). The two Volume constructors call GC.KeepAlive(volume) right after taking volume.ConstPointer() but before calling VDB_FloatGrid_GetUniformFloatMesh or VDB_FloatGrid_GetAdaptiveFloatMesh. KeepAlive only extends the object's lifetime up to the point of the call. So after it, the JIT may treat mesh or volume as dead. A collection during the native call can then run the finalizer, which probably releases the native object. The raw IntPtr we passed is left dangling.

The fix is to move each KeepAlive so it comes after the native call that consumes the pointer. In the Mesh case the comment should also be reworded to say the source stays alive until the native copy has read it. I'm keeping KeepAlive rather than switching to HandleRef or a SafeHandle, because that would change the UnsafeNativeMethods signatures. The FloatMesh(Mesh, double voxelSize) overload needs a look for the same ordering. A test can create the source, force GC.Collect and GC.WaitForPendingFinalizers in a stress loop, and confirm that construction succeeds with valid geometry. It is hard to make that deterministic, though.